Whenever a byte is accessed outside the current cache window, the file-backed buffer in SignalStudio writes the whole cache block back to disk, even when nothing in that block was modified. This rewrites unchanged data and adds needless disk I/O, which hurts performance on large files. Blocks should be written back only when they hold actual changes.

Today the indexer setter handles a cache miss by writing back the current block whenever cacheIndex is at least 0, then reading the new block at index. FlushCache applies the same test. So any block that was loaded gets written out again, whether or not a byte in it changed. The setter also repeats FlushCache's write-back code inline. I will add a cacheChanged field. The setter sets it after storing a byte, and FlushCache writes only when both cacheChanged is true and cacheIndex is at least 0, then clears the flag. The setter's miss path will call FlushCache instead of duplicating the logic, so the rule lives in one place.

Clearing the flag inside FlushCache is correct because the block just loaded is unmodified until the next store sets the flag. Other code that reloads or resets the cache still needs a look to confirm it goes through FlushCache or resets the flag. A test should check three things: reading across blocks without modifying anything does no writes; a modified block survives eviction and flush; and a second flush with no new stores writes nothing.